Audio posting calls across the client still pass `Fabric.EventAction` values to `AudioManager.PostEvent`. Fabric's action enum is now `Fabric.ActionType`, and that is what these calls should use. Until every call site is switched over, the project does not build cleanly. This includes the mixer preset switches in the user transfer flow.

In this class, the loading path and its restore path both build a `SwitchPresetData`. They set `_targetPreset` and post "DynamicMixer" with `Fabric.EventAction.SwitchPreset`. The enum that `PostEvent` expects is probably now `Fabric.ActionType`, which has the same member names. So the fix is to point both calls at `ActionType.SwitchPreset` and leave everything else as it is. The preset data, the "Mixer_Loading" target, the `mixerPreset` passed on restore, and the suspended-music handling stay untouched.

I'd rather change each call site than add an alias enum or wrapper overload. The other call sites need the same rename: the hangar, tutorial loading screen, shield, looping and ambient audio, and others use `SwitchPreset`, `PlaySound` and `StopSound`. I still need to confirm that no `EventAction` references remain anywhere in the project. A test should check that the loading-scene switch posts the "Mixer_Loading" preset, and that cleanup posts the given preset and resumes music only when a track name was kept.